The dashboard widget page tests write result logs under differing field names. Some use StartTime/ServerURL/PageName/Result/volume/TestType, others url/title/passed/flowNodeId/testName. Every test should emit one consistent schema, so results can be collected and compared in one place.

In this test, the anonymous object passed to pageTestResultLog.CreateLog uses StartTime, ServerURL, PageName, FullUrl, Result, volume, loadTime, totalTransferredKB, totalResourcesKB and TestType. Other tests in Selenium.V9DashboardWidget name the same facts differently. Some use url, title, macroPath, passed, timeElapsed and flowNodeId. So the same fact lands under different keys, and anything reading the logs can't line entries up. I'm choosing one vocabulary and applying it everywhere: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. I'm keeping each value as it is: url, the page label, PageReady, the rounded elapsed seconds, 17048 and the metrics entries.

I'm renaming at each call site rather than mapping names inside CreateLog. The payloads are anonymous objects, so any translation layer would have to know every old spelling. Casing matters too: loadTime becomes LoadTime. The other widget tests need the same edit, and any comments that mention the old field names need updating. Whatever consumes these logs probably needs a look for the new keys. A test should check that the emitted entry carries exactly these property names with unchanged values.